The wizard info tests have one test that builds a context dictionary by hand and checks that the workflow and typed-instance info containers pick up each answer and clone correctly. This test no longer fits the suite. The suite should cover only the settings the wizard keeps in the project folder, so this test should go along with anything it alone needs. The file summary should be updated to match. The tier-settings round-trip test has to keep working unchanged.

The test class has two parts. One test, InfoContainerTakesTheStepsAnswersFromTheContext, fills a ContextDictionary with template, typed-instance, n-tier, language and replacing-mode entries. It then checks that InfoContainerWF and InfoContainerTI expose those answers, that EDMXInfo stays null, and that Clone deep-copies the n-tier info. The other test, TierSettingsSavedInTheProjectFolderAreReadBack, checks the settings persisted in the project folder. The class summary covers both: the answers handed to templates and the saved settings. The goal now is a file about saved settings only, so the container test comes out.

I am removing the whole test rather than trimming its assertions. It is built entirely on the context dictionary and the container types, and keeping any piece of it would keep the dependency I want gone. Only that test needs the DalteRia.Wizard namespace, for ContextDictionary, ContextDicEntryName, Language and ReplacingMode, so that using directive can go as well. DalteRia.Wizard.Generator.Info stays, probably because the remaining test uses types from it. System, System.IO and Xunit stay too. Before dropping the directive I still need to confirm that nothing left in the file refers to a type from DalteRia.Wizard. The summary changes so it describes only the settings kept in the project folder.

No production code changes here, and the remaining test is left as it is. What still has to hold is that the tier-settings test builds without the removed namespace import. It should still pin down that settings written to the project folder read back with the same values. If coverage of the container and clone behaviour is still wanted, it probably belongs in its own test file, and I need to check whether such a file already exists.